In the address user control, a user can type only a street address (Dirección) and leave country, province and the other location fields empty, and validation still passes. That lets incomplete addresses be saved. Once any part of the address is filled in, including the free-text address line, the required fields should be enforced, with the same "field is empty" message naming the missing country field.

In ValidarDatos, the "validaciones vacíos" block only triggers when at least one of a set of fields has content: the postal code, or the code or description of the Pais, Provincia, Municipio and Poblacion F3 selectors, and possibly more in the rest of the condition. ex_txt_Direccion is not in that set, so an address line alone is treated like an empty address, and the mandatory checks are skipped. The fix is to add ex_txt_Direccion.Text.Trim().Length > 0 to the same OR chain. That keeps a fully blank address optional and reuses the existing messages, instead of writing a separate rule just for the address line. Trim keeps whitespace-only input counting as empty.

For tests, I fill only ex_txt_Direccion with "Gran Vía 1" and assert that ValidarDatos().Mensaje equals Mensajes.G_STR_GENERAL_VALIDACIONES_VACIO for the Pais F3 title. After VaciarDatos, I set ex_txt_NombreVia to "Mayor" alone and check that TodoCorrecto is false. I still need to confirm that NombreVia is covered by the rest of the condition.